A wait that has both a name and a WaitGoto label fails at parse time instead of working: the goto cannot be attached. A named wait should be able to carry a WaitGoto too, so it still jumps to the label when it fires.

Right now, once the wait result is built, the named-wait branch (when wName is non-empty) runs first. It checks whether that variable already holds a WaitInfo and probably registers the wait under its name. It then likely clears waitResult, so the wait is not treated as a blocking wait. The WaitGoto block that follows still reads waitResult.Goto and assigns to it. For a named wait that reference is probably null by then, so the WaitGoto throws instead of attaching the label. I still need to confirm that the named branch really nulls waitResult.

I'll keep a second reference, gotoWait, to the same wait object before the named-wait logic can touch waitResult. The "already uses GoTo internally" check and the label assignment go through gotoWait. AddWaitCondition still takes waitResult, but only when it is non-null, so a named wait is not registered twice. An unnamed wait with WaitGoto behaves as before. A test should parse a named wait with a WaitGoto label, check that it jumps to the label, and check that the duplicate-GoTo error still fires.